The Digits test helper in OcrCnnTests writes a temporary PGM file on every call and never deletes it, even when it only needs the unmodified digits.pgm. The test run should load the original fixture directly when no transformation is needed and should leave no temp files behind.

Right now Digits always reads digits.pgm, skips the first 14 bytes to get the grey pixels, and writes a new file from Path.GetTempFileName(). That file gets a magic/size/maxval header and either the raw pixels or f(grey). Then it calls Finder.ReadImage on it and returns. The temp file is never removed. When f is null and magic has its default "P5", the rebuilt file is probably just a copy of the fixture. I say probably because that assumes the fixture's header is exactly those 14 bytes. So the round trip is wasted work.

My plan is to return Finder.ReadImage on the fixture path directly when f is null. One edge case: a caller that passes a non-default magic with a null f would no longer get a rewritten header. That caller pattern needs a check. When f is set, I'll read the image into a local, delete the temp file, and then return the image. This assumes HImage keeps no lock on the file after reading, which still needs a look. A test should confirm that images still load as before and that no temp files build up.